In ArcFolderAppService, the local variable that holds the single ArcFolder mapped from a FolderDto is called `entityModels`, in both Save and AddWithIdentity. The plural name suggests a collection, and it sits right next to the `entityModel` parameter. I want it renamed to say what it holds, so the methods are easier to read and review. Behaviour must not change.

In Save and AddWithIdentity, the code maps the incoming FolderDto to one ArcFolder and stores it in `entityModels`. Save passes it to ArcFolderRepo.ValidateModel. AddWithIdentity clears its privilegeGroupLst, adds it to the repo, commits, and then copies the generated FolderCode back onto the DTO. The name differs from the `entityModel` parameter by one letter and is plural for a single object. That makes lines like the FolderCode copy easy to misread as going the wrong way. I am renaming it to `folder`, which names the domain object and stands apart from the DTO. I am not renaming the `entityModel` parameter, because these lines don't show whether callers pass it by name, so that rename is riskier. The same kind of naming cleanup is happening in the other app services, so this keeps them consistent.

This is a rename of locals only. Every use inside each method has to change together, or the code won't compile. Nothing outside these methods refers to these locals. No new test is needed. The existing Save and AddWithIdentity tests, if there are any, should still pass, including the check that the generated FolderCode ends up on the DTO.